Only the modes code has an injectable clock today. Tests that move time for a territory patrol do it through Modes.Now, and each one resets it to a freshly computed Unix-seconds lambda. The rest of the server reads real time on its own, so a test cannot shift time for everything the server does at once. I want one server-wide clock that tests can set and reset the same way, so time-dependent behaviour is consistent and reproducible across modes and other features.

Right now the tests override `Modes.Now`. They set a fixed `now` or a shifted value (an hour back by `TerritoryTime1`) and restore it afterwards with an inline `(uint)DateTimeOffset.UtcNow.ToUnixTimeSeconds()` lambda. That restore expression is repeated in `Dispose` and in the `finally` block, and it only affects code that goes through `Modes`. The need is for a single clock owned by the server, so I'm moving the hook to `GameServer.Now`. Modes, and anything else that reads time, probably has to be changed to call it, which I still need to check in the server code.

For the tests, I'd rather not copy the UtcNow lambda again. Restoring to a shared `TestPlayer.Clock` keeps the baseline in one place, and the shifted case can be written as `TestPlayer.Clock() - TerritoryTime1`. Whatever `TestPlayer.Clock` returns must match the real default, otherwise resets would leave time skewed between tests, so I should confirm it is the plain Unix-seconds clock. Because the clock is static, the restores in `Dispose` and `finally` are what stop one test leaking into the next. The patrol tests should still show three things: stamina is spent, the drop arrives only once the time is over, and the log line reports the `TerritoryTime1` duration.